When a character is placed at its start spot, it plays the walking animation even though it isn't moving. Coins dropped with DropCoins often don't show up either. Characters should only look like they walk when they actually travel, and coin drops should always be visible.

Right now the move setup on Character always sets the animator's IsWalk bool to true, whatever the MoveType is. The CharacterMove.Start case only writes a position, so the character stands still with its legs moving. The fix is to derive IsWalk from the move type: false for Start, true for every other value. I'll keep the existing order of reactivating the object, then UpdateTransform, then the delay. The non-Start paths should still get IsWalk true.

DropCoins calls CoinParticles.Emit(count) while the particle object may still be inactive, and only then activates it. Particles emitted on an inactive system are probably lost, which would explain the coins going missing. I'll activate first, then emit. The comment needs rewording to describe the new order, and the DisableParicles coroutine still turns the object off afterwards. A test should check that IsWalk is false after a Start move and true after other moves, and that the emitted particle count is nonzero right after DropCoins.